The strong-name signing and key-loading code does not fit the rest of the compiler. Its failure diagnostics use an error-code enum that the message formatter does not handle, so a failed signature or an unreadable key file cannot be reported with a proper message. The signer classes also do not match the interface they implement. When signing or public-key extraction fails, the user should see a specific message naming the key file or key container. Without that, a misconfigured strong-name setup leaves them with a confusing build failure.

Every failure path in StrongNameSigner and in the Mono-based key class works the same way. It adds a diagnostic to the ValidatorBase carrying the key file or container name and the native or exception text, then throws a generic Exception. Those diagnostics are tagged with ErrorCode values. ErrorMessage, however, formats messages by switching on OpCode, and anything without its own case falls through to the generic unknown-error resource. So even if ErrorCode resolves, these diagnostics can never get a meaningful message. The files also lack the using directives for Compiler, Core, Metadata and the oddly named ڄ namespace, where OpCode, ValidatorBase and IAssemblyResolver probably live. That namespace name is unclear, but the other sources import it too.

I will switch each diagnostic to the OpCode of the same name: SignWithKeyFileFailed, SignWithKeyContainerFailed, PublicKeyFromFileFailed, PublicKeyFromContainerFailed, KeyFileNotReadable and SigningFailed. In ErrorMessage I will give each one a case that formats the message with the text argument. SigningFailed and SignWithKeyFileFailed can share one format, since both report a failure to sign with a key file. The other option is to keep a separate ErrorCode enum and translate it, but that adds a second code space that the formatter would have to learn about. Using the existing OpCode enum keeps every diagnostic on one path.

For IAssemblyResolver, the interface member these classes must provide is probably named ReadManifest. So StrongNameSigner.GetPublicKeyFromContainer and MonoStrongNameKeys.LoadKeyPair both take that name. StrongNameKeys.LoadKeyPair then calls Implementation.ReadManifest, and its public name stays the same for callers. The two implementations do different work under that name. One reads a public key from a container, and the other only throws. I still need to check the declared type of Implementation and the other callers to confirm that each one gets the behaviour it expects. The Mono variant's plain throw is unchanged by this work.

The throw-after-diagnostic order matters. The diagnostic must be recorded before the exception, so the key name reaches the user however the caller handles the throw. The native blob must still be freed after copying, as before. A test should force each failure path, for example with a missing key file or a nonexistent container. It should check that the recorded diagnostic has the matching OpCode, that its formatted text contains the quoted name rather than the unknown-error message, and that an exception still propagates.